There is no test for what a user sees when a stored license key or trial grant is present but invalid. It should read exactly like the fresh-install state: locked, with the "start your free trial" prompt, not a confusing error. The per-seat price on the account overview also needs pinning: whole rupees, falling back to ₹499 when no amount is known.

The existing test `NothingInstalledIsLockedWithTheTrialMessage` only covers a clean install. `AccessManager.Evaluate` returns `AccessLevel.Locked` with "Start your free 15-day trial, or enter a license key." A user with a corrupted or junk license file and trial grant should get the same result, but nothing asserts that. A regression could surface a different message or level. I'll extend the same test rather than add a parallel one, and rename it to `NothingValidInstalledIsLockedWithTheTrialMessage`. After the clean-install check, it writes a junk value to license.txt through `WriteConfig` and saves a junk grant through `TrialManager.SaveGrant`. It first asserts `TrialManager.Evaluate` reports `TrialState.Invalid`, so the invalid path is really exercised, then asserts the identical level and message.

Separately, `AccountOverview.RupeesPerSeat` formats `PerSeatAmount`, which is probably in paise. A default instance should show ₹499. 49950 should show ₹499, so fractional rupees are dropped rather than rounded up. 150000 should show ₹1500. These three cases pin the fallback, the truncation and a normal value. No production code needs to change.